In this configuration form, copying one DI's settings to another via the "copy to" button ignores edits the user has made but not yet written, so the destination gets stale values. The host window is also not told that a save is under way or finished. The group selection is not remembered when the form opens, and list positions can drift with other forms sharing the same data.

Today the copy handler asks for confirmation, then builds the destination array from the current rows and calls writerRom.WriteData directly. If isEdit is true, the user's pending changes to the source DI have not been saved, so what gets copied is whatever was last written. The write also bypasses OnStartSaveData and OnSaveData, so StartSaveData and SaveData never fire and the parent's idea of the edit state is wrong. So, once the user confirms, I call saveData when isEdit is set, and wrap WriteData with OnStartSaveData before and OnSaveData after. If the user cancels, nothing is saved or written. I want this inside the handler, not as a precondition on the button, so cancelling loses nothing.

The Load handler stores _DIIndex but not _GroupIndex. I am adding that so later selection-change logic has a correct baseline, though I still need to check how _GroupIndex is compared. I also give the form its own BindingContext in the constructor, probably so its list boxes keep their own currency position rather than sharing one with other forms bound to the same dataset. A test should confirm that an unsaved edit on the source DI appears on the copy target, and that the save events fire exactly once per copy.